The HUD script that drives the in-game labels and the end screens, and the main menu script, refer to Unity's UI types through a namespace alias with an odd, unclear name, UnityEatUI. Every label update, the weapon icon and the menu's sliders are written as UnityEatUI.Text, UnityEatUI.Image or UnityEatUI.Slider. That makes the code harder to read and search, and it looks unlike ordinary Unity code. Both scripts should refer to the UI types under their plain names. On-screen behaviour, the label text and the saved scores must not change.

At the top of the GameUI script, UnityEngine.UI is imported under the alias UnityEatUI. Each UI access is then qualified with that alias. In play mode that covers the weapon icon's Image sprite and the Text on lbl_kills, lbl_score, lbl_base, lbl_playerArmor and lbl_noOfBullets. In the game-over coroutine it covers the earnings label, and on mission complete it covers the mission earnings label. The Mainmeu script does the same for its two Slider fields, resetTiltSlider and resetTouchSlider, and for the lbl_earning Text. Nothing is broken at runtime. The alias only adds noise, and its name is unclear, so a reader has to stop and work out that it simply means UnityEngine.UI.

The fix is to replace the alias with a plain using UnityEngine.UI directive and drop the qualifier everywhere. I could also keep an alias and give it a clearer name, such as UI. But nothing in these two scripts seems to need a qualifier, so the plain import is the more ordinary choice. Before I commit to it, I need to check for name clashes. Image, Text and Slider could clash with types in System.Collections, System.Collections.Generic or UnityEngine, or with any class of the same name elsewhere in the project. Standard Unity projects compile fine with these imports together, but I should still make sure the project has no custom Text or Image class. If it does, the unqualified names become ambiguous and the plain import won't work.

This is a text-only substitution. Every string stays as it is, including the oddly spelled ones like "BAse :", "eArning :" and "CAsh :". The logic stays as it is too. That includes clamping a negative Envoriment_Enable.counterObject to 0, the callOnce guard around adding game.Score to the saved "Score", and the per-level bonuses before the mission-complete label. I'm not touching any of that, and nothing in this task asks me to.

Both files use the alias, so both have to change together. If either file still refers to UnityEatUI after its using line changes, it won't compile. So I'll search the whole project for UnityEatUI to catch any other scripts that declare or use it. Renaming the types Mainmeu uses in its public Slider fields might in theory affect serialized references. It shouldn't, because the underlying type stays UnityEngine.UI.Slider and only the way the source names it changes. Still, I'll check the inspector to confirm the slider references are kept.

There isn't much behaviour to test here. The main check is that the project compiles. After that, a quick play-through should show the HUD labels updating, the game-over and mission-complete earnings showing the saved score, and the main menu showing cash with its sliders still wired up. That confirms the change is only about naming.